Sending a message through this API method goes out with no recipients. The receiver list is checked for emptiness but never placed in the request, so nobody gets the message. Each receiver's person, plus the player when one is set, has to reach the server.

Right now the method returns a local error when `receivers` is null or empty. It then builds `payload` with the message text and the creator user and person IDs, and posts it through `proxy.Post`. The receivers never go into the payload, so the server gets a message with no addressees. The existing comment even says so. The fix is to loop over `receivers` after the other fields and add one "Recievers" item per entry. I'm keeping that key spelled the way the server probably expects, though it's worth checking. Each value is a small fragment: a `<Person>` element, and a `<Player>` element only when `x.Player > 0`. That way a zero or unset player isn't sent.

I'm building the fragment as a string to match how `AddItem` is already used, not introducing a new structure. Whether `AddItem` accepts repeated keys needs a look. The stale comment gets updated to describe only the empty-list rejection. A test should check that the posted payload has one receiver entry per receiver, and that player is left out when it's zero.